The project no longer builds against the current BACnet and Lannonex libraries. The code refers to a namespace that is gone and treats a value read as BACnetUnits as if it were BACnetEngineeringUnits. The object's unit refresh needs to compile and behave as before.

In this file the unit refresh reads an enumerated value through GetEnumValue<BACnetUnits>(). It stores the result in a BACnetEngineeringUnits local, compares it with unitId, and sets ret when the two differ. In the current library these are probably two distinct enum types. C# has no implicit conversion between enums, so the assignment no longer compiles. The file also imports BACnet.UI.BACnetObjectWizardForm, which appears to be gone or unused, so I drop that using.

I considered changing the generic argument to BACnetEngineeringUnits. The comment says the value is read as BACnetUnits and stored as BACnetEngineeringUnits, though, so I keep the read and add an explicit cast. That cast assumes both enums share numeric values, and I still need to check that. The grid code that calls GetUnitTextShort needs the same cast. A test should confirm that a known unit value survives the conversion and that ret turns true only when the value actually changes.